When the mode of an RF power-on command changes in the editor, the value is reset to that mode's default (100 %, 1000 ‰ or 10000 mV), even if the reader's maximum is lower. The reset value should be held to the mode's maximum, so commands never send more than the reader supports.

In ChangeFields, `_valueField.MaxValue` is assigned GetMaximum() first, and only then does the switch on Mode reset RfFieldValue to its default. Because the limit is in place before the new value is written, the default is never held to it. With a reader whose maximum is 5000 mV, choosing Mv in the editor still leaves 10000 in RfFieldValue, and that value reaches the reader. Setting MaxValue probably clamps the value the field currently holds. So the simplest fix is to assign MaxValue after the switch, just before UpdateValue, and let the field's own clamping do the work rather than add a separate Math.Min per case. Config still resets to 0, which stays within any maximum. Unit and Enable can stay where they are.

The same ordering occurs in the ChangeFields of the contactless sequencer power-on and the RNFC collision-avoidance commands, so they get the same fix. I'll update their doc comments and the RNFC inline comment that says the defaults are not clamped. Tests should build each command through the editor path: GetProperties, then set Mode, against a reader with a lowered maximum. For this command that means Mv with a 5000 mV maximum, and the test should check that SetFieldStrength receives 5000.